The content parser's rendering callbacks are stored in internal fields with names like colorCollection, keywordsCollection, timerHandle, activeSession, rootUrl and versionMap. These names say nothing about which rendering step each one triggers, so anyone reading the operator handling, or wiring a renderer to the parser, has to trace every field back to its delegate type. I want each callback field named after the rendering event it raises, with rendering behaviour left exactly as it is. Every consumer that attaches to or detaches from these fields should keep working.

The parser holds sixteen internal delegate fields, and each one is typed by a handler delegate: RenderStrokeHandler, PaintPathHandler, ClipPathHandler, EndPathHandler, three RenderImageHandler fields and others. The operator dispatch calls them directly. A stroke operator invokes colorCollection, path ending and clipping go through timerHandle.Invoke, and a restore that unwinds clip depth calls activeSession once per level. The subscriber attaches its RenderStrokeEvent, ClipPathEvent, EndPathEvent and so on to these fields. The field names have nothing to do with their types or with the subscriber methods, so the dispatch code can't be read without cross-referencing.

I'll name each field after its delegate type and the subscriber method it feeds. That gives renderStroke, paintPath, fillAndStrokePath, clipPath, endPath, renderClipping, renderFillAndStroke, paintShading, applySoftMask, renderFill, executeXObject, setPattern and processText. I'll also prefix the call sites with this. so they read as member invocations.

I could instead name fields after what triggers them at the call site. The q operator fires the clipping callback, Q fires the fill-and-stroke callback, and a blend-mode change fires the fill callback. I'm not doing that. The attaching code already pairs each field with a like-named Event method, and keeping field, delegate type and subscriber consistent is what makes the wiring checkable. I'm also leaving the fields as plain internal delegates rather than turning them into events, so this stays a pure rename with no change in who may assign or invoke them.

The three RenderImageHandler fields share a type, so the compiler won't catch a mix-up. parentUrl pairs with RenderImageEvent and becomes renderImage. categoryMap pairs with RenderImageMaskEvent and becomes renderImageMask. previousFilter pairs with RenderInlineImageEvent and becomes renderInlineImage, even though the parser calls it in the IsImageMask branches of both the XObject and inline-image paths. I have to follow the subscriber pairing exactly, or masked images would silently route to the wrong renderer. The ordering comments carry over untouched. Painting still comes before the pending clip, and the soft-mask notification still comes before the blend-mode change. Some of those comments still mention the old field names, such as propStoreCache, rootPath and keywordsAvailable, and they need a look so they don't point at names that no longer exist.

Because the fields are internal, every consumer in the assembly breaks at compile time. That includes AttachParserEvents and DetachParserEvents in the renderer, which must change with the same names and delegate types. The comment there says every handler added must be removed with the same delegate types, or the parser keeps calling the object. So the detach list has to stay a mirror of the attach list. Other users of these fields in the project probably exist, and I'll search for each old name before finishing.

Compilation covers most of this, but not the same-typed image fields or a detach that drifts from its attach. A test should render pages containing an ordinary image, an image with a mask and an image mask, and check the output matches what it was before. It should also check that after detaching, the parser raises none of the sixteen callbacks on the renderer. A page with nested q and Q around clips would confirm that endPath still fires once per unwound clip level.